The loading bar overshoots during the first loading phase. If pool loading takes longer than 20 seconds, the time-based part keeps growing, so the bar can pass its intended halfway point before that phase ends. This half of the bar should top out at 0.5, so progress never jumps ahead or moves backwards later.

In UpdateLoadingBar, _slider.value adds two terms. The first is a time term, 0.25 times the elapsed unscaled time since _startTime, divided by 20. The second is PoolManager's GetLoadingProgress() divided by 4. The time term is clamped between 0 and 0.5. At 20 seconds it reaches 0.25, but it keeps rising to 0.5 at 40 seconds. With pool progress, which is probably in the range 0 to 1, the sum can reach 0.75. That breaks the idea that this phase fills half the bar. The comment claims a 0.25 budget for time but then states a 0.5 cap, so it contradicts itself.

The fix is to clamp the time term's upper bound to 0.25, which matches the 20-second ramp. I'd rather lower the cap than stretch the ramp, because the 20-second pacing is intended. I'll also correct the comment and keep its worked example. The lower bound of 0 still covers any negative elapsed time. A test should pin three values. At 8 seconds with pool progress 0.4, the bar reads 0.2. Well past 20 seconds with full pool progress, it reads exactly 0.5, not 0.75. With pool progress 0 after a long wait, it stays at 0.25.